Three problems in the XML/JSON converter need fixing. First, when a response message carries a ListOfMessages under ProcessingInformation, the messages' type and code attributes and their text do not come through in the JSON. Second, when a JSON message lists ProductVersion before ProductName, the product version is lost in the XML. Third, conversions share a serializer cache that breaks when several threads convert at once, so the test suite has to run serially. Conversions should be correct in all three cases and should be usable concurrently.

Right now the ProcessingInformation message class declares type, code and Value as plain properties. XmlSerializer therefore treats them as child elements. In a real message, type and code are attributes and the text is element content, so a message like the WARNING/c2 one is read back with those fields empty and never reaches the JSON. Marking type and code as XmlAttribute and Value as XmlText matches the actual shape. I want the response test to assert code, Value and the numeric type of the first message. To do that, the handwritten Response sample has to contain a ListOfMessages entry.

The ProductName setter in MessageInformation always creates a fresh MessageInformationTypeProduct when it is not taking the stored-name path. If ProductVersion was set first, it wipes out the version. The fix is to create the Product only when it is null. I should check whether the ProductVersion setter has a similar unconditional new. A test should swap the order of the two keys in the JSON header and assert that both the name and version attributes of Product come out right.

XmlSerializerCache.Create does ContainsKey, Add and an index read on a plain Dictionary with no synchronisation. Two threads missing the same key can both call Add and throw, or corrupt the dictionary. The assembly attribute that disables test parallelisation exists only to hide this. I could switch to ConcurrentDictionary.GetOrAdd, but it may run the factory more than once. Building an XmlSerializer is costly and, for a type/root pair, probably emits a new assembly each time, so I would rather build it once. A lock around the whole check-add-read keeps it simple, and the one-time construction cost under the lock is acceptable. The return must also sit inside the lock, because reading while another thread adds is unsafe too.

Once the cache is fixed, I can drop the DisableTestParallelization attribute and its comment. For the concurrency test, sixteen threads released by a Barrier each convert one of four transactions that have not yet been cached, so the misses collide. Exceptions are collected in a ConcurrentBag and asserted empty after joining.